Exporting the employee list to Excel fails when any row has a department number or position number that isn't in the lookup lists loaded on activation, for example after a department is deleted or renamed elsewhere. The export throws partway through and the user gets no file. It should finish instead, writing a blank name for any department or position that can't be resolved, so one stale reference doesn't block the whole export.

The export loop appends one row to dw_excel for each row of dw_list and copies the text columns across. For d_no and p_no it converts the numeric value to a string and looks it up with IndexOf in ial_d_no or ial_p_no. It then indexes ial_d_name or ial_p_name at that position. When the number isn't in the list, IndexOf returns -1 and the indexer throws. The comment at the top of the loop body states this requirement outright: every number must be present in the lists.

The fix is to check IL before indexing. A negative IL writes an empty string, and otherwise the name is written as it is now. I'm choosing a blank over the raw number so the column keeps holding names only. I'm also not skipping the row, because the employee's other data still belongs in the export. Reloading the lookup lists inside the loop would be costly, and it would probably still miss numbers that really are orphaned. Both lookups share the IL variable, so each check has to sit right next to its own IndexOf. The comment needs rewording too, to say that a missing number now exports as a blank name rather than throwing.

One edge case is that IL still throws if the name list is shorter than the number list. I assume both lists in each pair are loaded together with matching lengths, but that's worth a look. A test should export a list where one row's d_no and another row's p_no are absent from the lists. The export should complete with blanks in exactly those cells, and rows with known numbers should still get their names.